Several handlers in the vehicle status window run values through conversions that do nothing, such as calling ToString on a string or wrapping an int in Convert calls. This makes the code noisy and hides what each value really is. One of these conversions also squeezes the lap index into a smaller integer type than the value it comes from. I want these handlers simplified so each value is assigned directly. Behaviour should stay the same: the same slider positions from integer division by 11, the same tyre threshold, the same lap fallback, and the same "Name_Number" setup name.

In this window, Window_Loaded and Sld_VehicleStatusTask_Loaded both set SldVehicleStatusTask.Value from MainWindow.pVehicleStatusTask / 11. They pass the result through Convert.ToDouble, and the second handler also adds an (int) cast. The division is already integer division, and an int converts to the slider's double without help, so dropping the wrapper keeps the round-down the comment describes (60 gives 5). LbSetupPath.Content gets MainWindow.pathSetupString.ToString(). The tyre threshold handler runs an int it has already parsed through Convert.ToInt32. tb_setupName_TextChanged calls ToString on TbSetupName.Text, which is already a string. None of these calls adds anything.

The lap index needs more care. Right now it becomes lap through Convert.ToInt16(result). If I assign result directly, lap must be declared as int or wider, so I need to check its declaration first. The bounds check already keeps result between 0 and below m_s_suspension3Velocity.GetLength(0), so the narrowing never did useful work. In the same way, assigning temp1 straight to MainWindow.tyreThres1 depends on that field being an int or wider, which I should check. LbSetupNumber.Content stays with its ToString, even though Content is an object that the string concatenation would turn into text on its own.

There is one small change in behaviour. If pathSetupString were ever null, the old ToString call would throw. Assigning it directly just leaves the label empty. That seems acceptable, but it is worth knowing. A test should check that a pVehicleStatusTask of 60 puts the slider at 5. It should check that valid threshold text sets tyreThres1 and invalid text leaves it as it was. It should check that an out-of-range or non-numeric lap text falls back to lap 0. And it should check that typing "Quali" with setup number 1 stores "Quali_1".